Importing companies from Abaco Enterprise ignores the licence. With the AbaAziendale setting, every ticked Abaco company is added to AB_AZIENDE, so a one-company installation can end up holding several companies just by importing them. The import should respect the licence in the same way as adding a company by hand. On a one-company installation, the first company goes in under its Abaco code and is marked Abaco. A further company is refused with the usual licence notice, and the final count reports only what was actually imported. The import test needs updating to pin this down.

Today the import loop in frmImportAziendaAbaco adds every ticked row whose Abaco code is not already stored. It never asks whether a new company is allowed. The existing J5 test, AziendeAbacoImportateUnaVolta, relies on this. It seeds ABA1, opens the list, clicks cmdImportaAbaco, and expects ABA2 (ROSSI MARIO) to be added beside it, giving two rows. Once the import obeys the licence, that scenario is wrong. A second company with a different CF is exactly what a one-company version must refuse, so the test has to change along with the form.

The guard belongs in the import loop, before SalvaAB_AZIENDE, and it should reuse the existing licence routine. Writing a separate rule for Abaco would risk the two paths drifting apart. The loop should stop at the first refused company rather than skip it, because any later ones would be refused too. A company sharing the CF of one already stored is not a further company, so it should still pass. Code that already exists is still skipped by EsisteAzienda. I still need to check that the refusal notice comes from the licence routine itself, so that the import does not print a second message.

I am rewriting the test as AziendeAbacoImportateEntroLaLicenza. It starts from an empty AB_AZIENDE, so showing the list triggers the offer to import. Risposte answers DialogResult.Yes, and the import window ticks both companies. The test should pin the exact message sequence: "Vuoi importare le aziende di Abaco Enterprise?", then "La versione in uso gestisce una sola azienda.", then "Aziende importate: 1". It should also check that the list has one row, and that the only stored company is "ABA1|01234567897|ALFA SRL|False|True".